When a level is torn down, the powerup HUD's OnDestroy can run after the gameplay manager is already gone. Unsubscribing then fails with a null reference. Teardown should finish cleanly whatever order objects are destroyed in, so scene unloads and test runs stay error-free.

Right now OnDestroy in UI_PowerupManager removes HideActiveText from SpongeSpecialPowers.SpecialPowerEnded. It then calls SpongeWorldLevelGameplayManager.getInstance() twice to detach HideActiveText and RemoveButtonEventListeners from GameplayOver. Last, it detaches AddButtonEventListeners from the static ContinueClicked. Unity gives no promise about destruction order, so getInstance() can return null here, and the first -= throws. That also skips the ContinueClicked unsubscribe, which leaves a stale handler on a static event.

The fix is to guard only the two instance-event unsubscribes with a null check and leave the static unsubscribes outside it, so they always run. If the manager is already destroyed, its GameplayOver subscribers go with it, so skipping them loses nothing. I'd rather not cache the manager in a field, because that could hold a destroyed object. A test should unload a level or destroy the manager first, then confirm the HUD's OnDestroy throws nothing and ContinueClicked no longer calls the HUD.